The code that writes the results reports by sex is hard to follow because its variable names don't match what they hold. In the category-by-sex report, the category list and the current group key are called "prova" (event) even though they hold categories. The string with an athlete's place is called "atualProva". The report's StreamWriter is just "instance". The same place and writer names appear in the event-by-sex report. Please rename these so each name says what it holds. The generated report files must not change in any way.

The category-by-sex report works like this. It runs a SELECT DISTINCT categoria query for the chosen race, sorts the result, takes the first entry with FirstOrDefault as the starting group key, and loops over the athletes. Each time the key differs from the row's categoria, it writes a heading and resets cont. All of this goes through variables named provas and prova, and the comments above them talk about "prova" too, including "Pega as prova sem repetir". The formatted place ("1º ", "10º") lives in atualProva. The file writer is instance. A reader has to work out that "prova" here means a category, which is especially confusing because the method right below, GeraResultadoPorProvaESexo, really does group by prova.

The cause is naming only, so the fix is a plain rename with no change in behaviour. In the category report, provas becomes categorias, prova becomes categoria, atualProva becomes posicao, and instance becomes arquivo. The comments that describe the grouping should say "categoria" instead of "prova" so they match the code. I keep the existing comment text otherwise, even the "Atuliza" spelling, so the change stays a rename.

In GeraResultadoPorProvaESexo, prova and provas are already correct and stay as they are. Only atualProva becomes posicao and instance becomes arquivo, so both methods use the same words for the same things. I considered pulling the duplicated male and female loops into a shared helper, since the code clearly invites it. I'm not doing that here, because it would mix a restructuring with a rename and make it harder to confirm the output is unchanged. The same goes for the Flush/Dispose/Close sequence after the using declaration: I rename the variable and leave the calls alone.

The risky spots are where the key's value carries meaning. Before the loop, categoria is set to the first sorted category so that the first group's heading is written once, outside the loop. When there are no male finishers, FirstOrDefault returns null and the male section stays empty. Before the female section, categoria is set to null so that the first female group gets its heading and cont starts from 1. Every one of these assignments and the != comparison have to move to the new name together. If one is missed, the build fails instead of the code quietly reading an old variable, since provas and prova stop existing in that method. The only thing to watch is that the new local categoria doesn't collide with anything else in scope. The loop variable is categoriaPorSexo and the field is categoriaPorSexo.categoria, so there is no clash.

Related naming cleanups in other parts of the project belong to the same effort, such as the WHERE-clause strings that were named as if they were counts. They are independent of these two methods.

To test it, I'd generate both reports, resultadoCorridaCategoriasPorSexo.txt and resultadoCorridaPorProvaEPorSexo.txt, for a race with several categories per sex, and compare them byte for byte with the output from before the rename. The fixture should include a group with ten or more finishers, to cover the "º " versus "º" padding. It should also include a race with female finishers but no male finishers, to cover the null starting key. Identical files are the whole acceptance criterion.